The clock and the score on screen use each other's fonts, because the display's constructor assigns them the wrong way round. After a disconnect, the client also keeps reacting to mouse input as though a player were still controlled. Both should behave correctly, and tests should hold them in place.

GameDisplay's constructor takes score, clock and teams fonts in that order, but it stores the first argument in font_clock and the second in font_score. Its doc comment even notes the resulting swap. So the "clock" GUIText gets the score font and the reverse. The fix is to make the constructor match its parameter order: f1 goes to font_score and f2 to font_clock. I'd rather not reorder the arguments at the call site, which would keep the confusing mapping alive, and I'll shorten the comment to match. The new test should check with Assert.Same that each GUIText font is exactly c.game.font_clock and c.game.font_score.

In KiekkoNet's connection handler, a disconnect sets myid to 0, and the comment says that keeps Update's mouse handling running. -1 means no player, so a disconnect should set it to -1. The start-up test should also check that "create room" is disabled before any connection exists.